The key-firm-totals query builder makes field references by assigning bare string literals such as "today" or "ytd_produced" straight to FieldReference variables, so it depends on an implicit string-to-reference conversion. That conversion should not be needed. The field references should be created explicitly, with the same names as now. The query must keep producing exactly the same columns and SQL, so the mobile app sees no difference.

Right now KeyFirmTotals sets its local todayDate by assigning "today" to a FieldReference. The twelve static readonly fields for the year-, period- and today-to-date produced, adjusted, invoiced and collected totals are set up the same way. Each of these compiles only because FieldReference accepts a string through an implicit conversion. I want that dependency gone, probably because the conversion is being dropped or tightened, and any such use would then stop compiling. Calling new FieldReference(name) with the same literal makes each one explicit. It keeps every name the same, and the static initialization order stays as it is. Keeping the operator and leaving these lines alone is the other choice, but an implicit conversion hides where a plain string turns into a column reference. It can also cause confusing overload resolution wherever both a string and a FieldReference would fit.

The rest of the file probably has more of these conversions. Field names may be passed straight into joins, aggregates or orderings further down KeyFirmTotals and the other query builders. I still need to check those and any other callers across the project. The compiler will point them out if the conversion goes away. A test should build the key-firm-totals query and compile it to SQL offline, the way the new Firm query test does. It should check that the output column names, such as ytd_produced and today_collected, are unchanged. It should also check that the summary field map still has an entry for every total.